The shared player and bandage setups used by the tests do not behave like the real game. Particle effects loop with their default settings, so short effects never finish. Every sound source plays the moment it is built. The bandage end point has no hit effect. The player has no collision sounds, and its touch area is smaller than it should be. The new player-controls tests (issue 10) need to cover shooting, sticking, slingshotting, cutting, getting hit and impact sounds. For that, these setups must match the game closely enough that the tests' assertions mean something.

Right now `Effect(name)` makes a bare ParticleSystem with Unity's default settings. The bandage touch effect and the player death effect therefore loop, with a duration far longer than a short burst. Any test that waits for them to finish, or checks that they were spawned and cleaned up, gets nothing useful. `Sound<T>` adds an AudioSource and only sets its clip. Because `playOnAwake` keeps its default, every sound manager under the player starts playing as soon as the level is built. That hides whether the kill, slingshot or other sounds actually fire at the right moment.

I don't want to change `Effect` itself, because other setups probably rely on its plain ParticleSystem. Instead I'll add a small sibling helper that builds on `Effect`, turns looping off and sets a half-second duration. I'll use it for the touch effect, the player death effect and a new effect on the bandage end's `HitObject`. That end point currently has `_destroyOnHit` and `_hitOnCollider` set but no `_onHitEffect`, so a band hitting something shows nothing. Giving it a one-shot effect lets a test see that the hit happened.

The cut effect is different. `BandageCutter` probably starts and stops it while a cut is in progress, so forcing a short non-looping burst could be wrong. I'll leave its looping alone and only stop it from playing on awake. It should then appear only when a cut starts, not at build time.

For sounds, setting `playOnAwake = false` inside `Sound<T>` fixes every caller at once: kill, sling start and the rest. The player also needs impact sounds. I'll add an AudioSource with a placeholder "Bump" clip that does not play on awake. Next to it go a `SoundEffectPlayRandomOnCollide` with two quiet clips and a `PlayerVelocitySoundSwitch` whose `_velocityGreaterClips` holds two loud clips. The 20 units/s threshold I want to mention in a comment is the switch's own setting as I understand it, so I need to confirm against `PlayerVelocitySoundSwitch` that it really is the default. Whether these two components share the one AudioSource as I expect also still needs a look.

The touch trigger radius goes from 2.5 to 3. The tests start a pull by pressing on the player's screen position and dragging. A slightly larger trigger is closer to how the player is meant to be grabbed, and it makes presses near the edge of the body register reliably. This number should probably match the game's real player. I'll check that rather than pick it just to make tests pass.

The tests should pin down the following. No sound plays and no cut effect runs right after the level is built. The touch, hit and death effects stop on their own shortly after they are spawned. A band end hitting something produces the hit effect. A slow collision picks one of the quiet bump clips and a fast one picks a loud clip. A press at the player's screen position starts a pull. Other tests that use these shared builders may have depended on sounds playing on awake, so I'll rerun the whole suite afterwards.